The XEP example program stores, fetches and deletes trade events, but it never shows updating an event by its id, and it never shows that a store made inside a transaction goes away on rollback. Extend the example to cover both. After an update it should print the changed event, and after a rollback it should show the discarded event as null along with the event count, so a reader can see that the transaction really undid the store.

Right now the example runs a delete followed by a get, calls %ExistsId through an IRIS object built on the persister's ADO.NET connection, and then calls DeleteExtent. To print the count after that, it builds an EventQuery over SQLUser.XepTrade inline, executes it, counts GetAll() and closes it. I want two new steps right after the delete. The first is UpdateObject(1, ...) with a modified ACME trade, followed by a GetObject(1) to print it. The second is StartTransaction, then a Store of a throwaway TEMP trade that should get id 6 as the next id, then Rollback. After the rollback the code prints GetObject(6) ?? "null" and the event count.

A count is needed in two places now, after the rollback and after DeleteExtent. I'll pull the query code into a small static helper that takes the Event, runs the query, reads the size and closes the query before it returns. That is cleaner than copying the inline block. The id 6 is an assumption about how ids get assigned, so the comment should say so. In a run, update should print the new values. Inside the transaction, get 6 should return the TEMP trade, and after the rollback it should return null with the count back to what it was before. The separate change to the ARRAY and IREAD type codes has no bearing on this file.